The EV-charger operator receipt search returns too much. Every receipt in the date range shows up, whatever its treatment status, so open or in-progress cases mix with finished ones. Any user can see every department's receipts, even though ordinary staff should only see their own department's. There is also no way to narrow the list to confirmed (closed) or unconfirmed treatments. Please limit the results to finished or cancelled treatments and scope them by the user's department and authority. Admin-level users should be able to pick departments. Add a confirm-status filter that applies to both the receipt grid and the item grid.

The query today selects from AS_RCP_TREAT joined to AS_RCP. It outer-joins AS_RCP_TREAT_ITEM and AS_BASE_ITEM twice, for the receipt item and the treated item. It filters on TREAT_DT, the EV충전기 / 운영사업자 type codes and a non-empty TYPE_S_CD, then applies the optional phone, YUMUSANG and status conditions from the form. Nothing restricts by treatment status, by the department in charge, or by whether the treatment has been closed. Those three missing restrictions are the whole complaint.

For status, I want a fixed rule rather than another combo, because the screen is meant to report finished work. I'll add T.TREAT_STATUS IN ('조치 완료','접수 취소','조치 완료(전화상담)'). The existing CBO_TSTATUS_CD_CON filter still applies on top of it. I need to check that its values can overlap these three statuses, or that filter could end up returning nothing.

For department scoping I'll branch on userInfo.AUTH_CD. The administrative codes AU00, AU10, AU20, AU30, AU40 and AU70 get an optional multi-select: if CK_DEPT has a value, I split it on commas, trim each part, double any single quotes, and emit R.CHARGE_DEPT_CD IN (...). An empty CK_DEPT means no department restriction for these users. Every other code is pinned to R.CHARGE_DEPT_CD = userInfoMore["DEPT_CD"]. I'm hard-coding the list in the query method instead of looking it up. That is probably how other screens decide who gets the department picker, but I should confirm CK_DEPT is enabled or hidden along the same lines, so a restricted user never sees a picker that does nothing.

I'm also adding left joins to AS_BASE_DEPT on CHARGE_DEPT_CD and to TB_DORLALIN_USER on CHARGE_RESNO. These are probably meant to feed department name and person-in-charge columns in the select list. I have to make sure the select list and the grid columns actually use them. Because the joins are outer, a receipt with a missing dept or user row still appears. The confirm filter only fires when CBO_CONFIRM.ItemIndex > 0, so the first entry means "all". It compares ISNULL(T.CLOSE_YN,0) to the selected value, so rows with a null CLOSE_YN count as unconfirmed. CBO_CONFIRM needs a data source whose values are 0 and 1, because the value goes into the SQL unquoted.

The item grid, dtWorkSetChargerItem, has to agree with the receipt grid. A test should set TX_SEARCH to an operator, set CBO_CONFIRM to "1", run the search, and assert that dtWorkSetCharger holds only the confirmed receipt. It should also assert that dtWorkSetChargerItem holds exactly that receipt's two part lines and nothing from the unconfirmed one. That pins down that the confirm condition reaches both result sets. I should check whether the item query is built separately and needs the same conditions. Further tests worth adding are a non-admin user seeing only their own department, and an in-progress treatment being excluded.